The document backup method is called MyAsyncFunction and its status bar parameter is misspelled _staturBar. Neither name says what they are. Click handlers on the main form also carry designer default names. All of these should be renamed to say what they do, so the code is easier to read and maintain.

MyAsyncFunction shows the status bar item, then runs BackUp on a background task for each document table in turn, starting with "Employee Documents" from tblemployeedocuments and ending with "School Documents". After that it hides the bar and shows a success message. Its name says nothing about this. The parameter _staturBar is a typo for status bar. I will rename the method to BackUpDocumentsAsync, which states its purpose and follows the Async suffix convention, and fix the parameter to _statusBar. Behaviour stays the same.

The main form calls the method from its backup handler without awaiting it. That call site and its comment need updating. The old comment called the name misleading, and with the new name that point no longer holds. The comment should still say the handler returns while the backup continues. In the same pass I will rename the designer default handlers, such as barButtonItem2_ItemClick and barStaticItem8_ItemClick, after their buttons, and rewire the ItemClick subscriptions in the designer file to match. barButtonItem1 has no meaningful name, so its handler simply becomes barButtonItem1_ItemClick. That name is free only because the payment index handler that used to hold it is being renamed. I still need to search for any other callers of the old names. A build that compiles, plus clicking each button, should confirm the wiring is intact.